The service client's completion events are backed by private delegate fields with inconsistent names spread across the partial class files. Most are the event name in camelCase, so they differ from the public event only by the case of the first letter. Others carry an "on" prefix, which reads almost exactly like the private OnXxxCompleted callback methods beside them. This makes the code hard to search and easy to misread. I want every backing field to follow one predictable naming rule that is clearly distinct from both the event and the callback. The events, their subscribers and their behaviour must stay exactly as they are.

Each asynchronous operation on the client has three related members: a public XxxCompleted event, a private backing delegate field, and a private OnXxxCompleted(object state) callback. The callback checks whether the field is non-null. If it is, it casts state to InvokeAsyncCompletedEventArgs and invokes the field with a freshly built XxxCompletedEventArgs that carries Results, Error, Cancelled and UserState. The documentation says the fields are changed only through a compare-and-swap loop in the event accessors, never under a lock, and that a null field means there are no subscribers.

The names are the problem. Across the partial files there are two conventions for these fields. One is plain camelCase, such as drdaInsertCompleted, officeGetAllCompleted and smsLogInsertCompleted. The other adds an "on" prefix, such as onICDSContractorInsertCompleted and onMDMContractorSchoolLinkDetailEditCompleted. The camelCase form differs from the event only by the case of one letter, so a reader scanning a callback cannot easily tell whether it touches the event or the field. The "on" form is worse, because onXxxCompleted and OnXxxCompleted again differ only by case, and one is a delegate field while the other is the method that invokes it. Acronym-led names add a third variation, where DRDA becomes drda and SMS becomes sms.

I plan to name every field as the exact event name followed by Field, for example DRDAInsertCompletedField, OfficeDeleteCompletedField and ICDSContractorInsertCompletedField. This rule is mechanical, and it keeps acronyms in the same casing as the event. The name can never be confused with the event or with the OnXxx method, even in a case-insensitive search. I considered simply removing the "on" prefix and keeping camelCase. That would make the names consistent but would leave the case-only difference from the event. I also considered switching to field-like events and deleting the explicit fields. The documented compare-and-swap accessors depend on having a named field, though, so I am keeping the fields and only renaming them.

This is purely a rename. Each callback keeps the same null check, cast, event-args construction and call; only the identifier changes. The declarations in the shared file all move to the new names. Every reference also has to move: the add and remove accessors that run the compare-and-swap loop, and probably other code that reads these fields. Those accessors and the remaining partial files still need a careful look. If any reference keeps an old name, the build fails, which is the guard I want. If an old name happens to match some other member, it could compile and quietly bind to the wrong thing, so I will search for each old identifier after renaming.

Some cases need care. Fields whose events start with an acronym must use the event's exact casing, because lowercasing only the first letter is the habit I am removing. Some files spell out System.ServiceModel.ClientBase<ISmartePDSService>.InvokeAsyncCompletedEventArgs and others use the short InvokeAsyncCompletedEventArgs. That difference does not matter here, so I will leave it alone.

A test should subscribe a handler to a few of these events, for example DRDAInsertCompleted, OfficeGetAllCompleted and one of the MDM events. It should complete the operation and assert that the handler receives the expected results, error, cancelled flag and user state. After unsubscribing, completion should not call anything. A reflection check could also confirm that every public XxxCompleted event has a private field named XxxCompletedField, and that no field's name differs from an event's name only by case.